Other code, including the new economy tests, needs to read the pickaxe table level by level: the price to upgrade from each level and that level's damage, in the same form the stack table will use. Today the pickaxe table has no such uniform per-level access.

Right now the pickaxe table has GetLevelPrice, which gives 0 at level 0 and otherwise reads the price of the upgrade at that level, capped at the last entry. It also has GetLevelDamage and the infinite multipliers. The catch is that GetLevelPrice is the price of reaching a level. Callers that think in terms of "I'm at level n, what does the next step cost" must add one themselves. That is easy to get wrong, and the stack table has the same gap. I'll add GetUpgradeCost(currentLevel) as GetLevelPrice(currentLevel + 1). On top of that I'll expose prices and values as TableColumn views sized by upgrades.Count, plus lvls as an alias for upgrades and GetValue(step, currentLevel) returning the upgrade cost.

I'm keeping these as computed columns rather than copied arrays. That way indexing past the last row still goes through GetLevelPrice and GetLevelDamage, which presumably extrapolate using the infinite multipliers. Casting the price to int could overflow for very high levels, so that needs a look. The stack table gets the matching members. A test should pin down that prices at level 0 equals the level-1 price, and that values follow GetLevelDamage.